Calling ExtractUDO a second time fails. It clears its other maps before reloading, but the system UDO map keeps its entries, so re-adding the fixed system codes throws on the duplicates. Re-extracting UDOs should work and start from a clean state each time.

ExtractUDO fills its maps in three steps. OUDO gives each UDO with its header table under SonNum "0", UDO1 adds the child tables, and a fixed code list fills m_SysUDOMap. At the start it clears m_UDOItemMap, m_UDORelatedUDTMap and m_UDTToUDOMap, but not m_SysUDOMap. The doc comment even says so: a second call throws on Add for codes that are already present. Because the system codes come from a fixed list, every later call hits duplicates.

The simplest fix is to clear m_SysUDOMap alongside the other maps. That makes every map follow the same pattern. I could instead guard the Add or fill the system map only once, but that treats this map differently from the others, and it would hide a stale map if the list ever changed. I'll also rewrite the summary comment so it describes the new behavior. A test should call ExtractUDO twice and check that the second call doesn't throw and that m_SysUDOMap holds the same entries after both calls.